The main window's "Transcription" section is turning into a "Models" section that will also hold the speech providers' API keys. Several error pills still send users to places that no longer match. A bad transcription key points to "AI clean-up", and an unknown model points to "Transcription". These messages should name the Models page so that someone with a rejected key or an unknown model knows where to go.

In MainViewModel, the transcription pill mapping sends a 401 to the wrong place. That covers a ProviderApiException with Unauthorized that is not out of credits, and an HttpRequestException with Unauthorized. Both say "Invalid API key — check it under AI clean-up". The ProviderPillTextForTranscription wrapper passes the same wording as its unauthorized fallback. UnknownTranscriptionModelException says "pick one under Transcription". The window section is being renamed to Models and will take the speech-provider keys, so every one of these strings should point to the Models page instead. The three copies of the key message must change together. Otherwise a 401 would read differently depending on whether it arrives as a ProviderApiException or an HttpRequestException, or through the capped wrapper.

I leave ProviderPillTextForImage alone. Its "check AI Enhancement" refers to a different feature. The out-of-credits branch and the 403 "Access denied" text also stay as they are, because they don't name a section. Other files carry the same kind of wording and need matching edits. The registry's "isn't downloaded" exception and LocalEngineReport's ModelMissing text both say "under Transcription". The RetryTranscriptionTests assert the exact unknown-model string, so their expected text must become "Unknown speech model — pick one on Models". A test that pins the 401 wording for each path, including the capped wrapper, would probably be worth checking or adding.